The room editor form looks up every caption, placeholder, button label and error message by a bare numeric string ID. Examples are 15771 for the title, 15766 for the room name and 10150 for the duplicate-name error. Nobody can tell from these numbers which text the form shows. A wrong or renumbered ID fails silently. It is also hard to grep for where a given string is used. The same applies to the room-creation, scene-editing and residence forms. The form should refer to each string by a meaningful name, and what it displays should not change.

Right now the editor form passes integer literals to Language.StringByID everywhere. The title uses 15771 and the info section header 15649. The name caption and placeholder use 15766 and 15770, the floor caption 15767, and the temperature and humidity captions 15768 and 15769. The "nothing selected" value is 15318 and the "getting" state 13603. The floor picker's finish and cancel labels are 15056 and 15016. The three picture-source menu entries are 13146, 13147 and 13148. The duplicate-room error is 10150. The save button's TextID is set to 15657. None of these numbers says what text it stands for. The same text, such as 15318 or 15770, is repeated across several spots and across sibling forms, and a typo in one copy would show the wrong text without any error.

The project already seems to have a generated resource class, R.MyInternationalizationString, and the other forms are moving to it. So I'll replace each literal with the matching named member. That gives uEditorRoom, uInfoEditor, uRoomName, uPleaseInputRoomName, uBelongeFloor, uTemperature, uHumidity, uNothing, Getting, uFinish, uCancel, LocalPicture, Photograph, MyAblums, HadSameRoom and uSave. I keep the existing spellings of those members, such as uBelongeFloor and MyAblums. Renaming them would ripple into every other form that uses them. I could define local constants in this class, but that would duplicate the mapping per form and defeat the point. The shared class is the one source the other forms already use.

The risk is mapping a name to the wrong string. Before I rely on any member, I need to check that it really holds the number it replaces, for example that uNothing is 15318 and HadSameRoom is 10150. Otherwise the form shows different text and nothing flags it. TextID on BottomClickButton takes the same kind of int, so uSave drops in directly. I'm not touching any logic. The IsLove branch still decides between an input row and a read-only row. The floor row still appears only when FloorId is non-empty. The temperature and humidity pickers still show uNothing when the selection list is empty and Getting while a value is being fetched. Validation still rejects only an exactly empty name and still checks duplicates either across all rooms or within the floor.

The same error message appears in both duplicate checks, and uPleaseInputRoomName serves as both placeholder and empty-name error. Each use should get the same member so the texts stay identical. The floor picker's three strings must stay in the same argument order: title, then confirm, then cancel.

The room-creation form, the scene editor and the residence management form need the same treatment, so the whole feature area is consistent. Some members they use, such as uCreatRoom, uBelongArea and uSwitchResidenceMsg, also have to exist in the resource class.

A test should pin each named member to its old numeric value. For example, R.MyInternationalizationString.uRoomName equals 15766, uNothing equals 15318 and uSave equals 15657. That way the rendered text is provably unchanged. A quick manual check of the editor in both the normal and IsLove states would confirm that the captions, placeholder, picker labels and error toasts read as before.